In multiplayer, player 2 has the Quantum Bomb combo from the start of a match, on the Left direction that Mini Rocket also uses, while player 1 only gets it at tech level 3. Both players should start with the same combo set, so matches are fair.

The multiplayer setup builds each player's combo bar. For player 2 it also calls comboBar2.Manager.addCombo with DPadDirection.Left for "Quantum Bomb" (input "AAXY", the values 400 and 200, ComboType.Attack, 5). Its action is a ReflectionAction that calls ShootMissile from p2.HomePlanet to p1.HomePlanet with MissileType.QuantumBomb. A comment next to it already admits the imbalance: player 1 gets the bomb only at tech level 3, and player 2's entry sits on the same Left direction as Mini Rocket. The fix is to delete that block, so player 2's starting combos match player 1's.

I will not add a matching early bomb to player 1. The wanted behaviour is that the bomb unlocks with tech, and I expect player 2 to get it through the same tech-level path as player 1, though I still need to check that path. I also need to check whether Mini Rocket on Left then fires as expected. A test should start a multiplayer match and assert that player 2's starting combos leave out Quantum Bomb, just as player 1's do.